The theory test for near-midpoint rounding mixes several concerns. It passes a digit count per case, includes an exact-midpoint case at zero places, and checks the two-decimal helper only conditionally. I want the test narrowed to two-decimal, near-midpoint values, with both rounding entry points always checked against the same expected result.

The current theory is ArredondaRoundsMidpointsAndNearMidpointsOutward. It takes Valor, NumeroCasas and Esperado, and asserts that Arredonda(V, NumeroCasas) equals the parsed expectation. Only when NumeroCasas is 2 does it also compare Arrendonda2casas(V) with Arredonda(V, 2). That comparison is relative. If both methods drift in the same wrong direction, that comparison still passes. The "2.5" at 0 places case is an exact midpoint, not a near midpoint, so it muddies what the test is about. It is also the only reason the NumeroCasas parameter and the conditional exist.

I'll remove the NumeroCasas parameter and the 2.5 case, and rename the theory to ArredondaRoundsNearMidpointsOutward. I'll parse Esperado once into E and assert E directly against both Arredonda(V, 2) and Arrendonda2casas(V). The remaining cases cover a positive near-midpoint (2.00499999999 → 2.01), its negative mirror (→ -2.01), and a value that should not round up (2.0049 → 2.00). Whether exact-midpoint behaviour at 0 places is covered elsewhere probably still needs a look.